The shared test fixture exposes a public helper that hands out an HTTP client pre-authorised with the API key, even though seeding is its only real job. Tests should not depend on that helper, and the fixture should expose less surface.

Right now `AppFixture` has a public static `ApiClient()` that builds an `HttpClient` and sets a Bearer `Authorization` header from `ApiKey`. `InitializeAsync` uses it, after the app reports it has started, to post 170 notifications to `/api/ApiNotifcation/PostNotification` so that paging has rows to work with. Because the helper is public and static, any test can grab a pre-authorised client. That ties tests to the fixture's credentials instead of to whatever each test is really exercising. The seeding loop is probably the only place that actually needs it.

I'll delete the helper and build the client inline in `InitializeAsync`, with the same Bearer header and the same `using` disposal. A private helper would be overkill for a single caller. Any test that still calls `AppFixture.ApiClient()` has to change as well, so I need to search the test project for callers and update them. The seeding must still create all 170 rows, so the pager tests that depend on them should keep passing, and the project should build with no remaining references to the helper.